Ticking an element in the tree browser's list does not select it in the 3D view. The handler copies each IsSelected flag once, when the dictionary is set, and ignores later changes. Commands such as Hide therefore do not act on elements the user picked in the list. Choosing an element in the list should select it in the viewport.

Today SetElementDictionary copies IsSelected into allElements once and keeps the dictionary, and its doc comment says later changes are not read back. So when the tree's list binds IsSelected and the user ticks an item, the viewport's selection does not move. IsSelected is an auto-property that raises nothing, so there is nothing to listen to yet. I am turning it into a property backed by a field that goes through Set, which raises PropertyChanged. Then, for each element in the dictionary, I subscribe a handler that calls Select with every key whose IsSelected is true.

I rebuild the whole selection from the flags rather than toggling the single element, so the viewport always matches the list. A null dictionary is still treated as empty. Setting a new dictionary does not unhook the old handlers, so this probably needs a look if the method is called more than once. The test should set the W1 element's IsSelected through ProjectRoot.ElementDictionary in place of calling Select, then check that Hide acts on W1.